When a BatchLogger is disposed, any events still sitting in its queue are silently dropped. Callers have to sleep before Dispose and hope the queue has emptied, as the example program does today. That is fragile and loses log data on normal shutdown. Disposing the logger should send every event that was logged before Dispose was called, in order, before Dispose returns. Events logged after Dispose should still be ignored. The example should no longer need its waiting workaround, and a test should cover this.

Today ProcessQueue runs only while the cancellation token is not cancelled. Right after the sleep-while-empty loop it calls ct.ThrowIfCancellationRequested, so once Dispose cancels, nothing more is dequeued. The dequeue task and its logging continuation are also scheduled with ct, and resultTask.Wait(ct) takes the token. A cancellation mid-batch can therefore abandon a batch that has already been taken off the queue. Only AggregateException is caught, so an OperationCanceledException from the wait simply ends the loop. The comment in Log even states that queued events are lost on dispose.

My fix is to keep the loop running after cancellation for as long as the queue has something in it. The outer condition becomes "not cancelled, or the queue is non-empty". I also drop the early ThrowIfCancellationRequested and stop passing the token to the two tasks and to Wait, so a dequeued batch is always logged before cancellation is checked again. The final ThrowIfCancellationRequested after the loop stays. The task still ends cancelled on a normal shutdown, just with the queue drained. I prefer this to a separate flush routine in Dispose because the existing loop already batches and orders the events, and a second consumer would race with it.

One edge case is _queueSize. If the batch size is below one, the dequeue step never removes anything, and "run until empty" would spin forever after cancellation. So the drain condition also requires _queueSize > 0. I still need to check the inner empty-queue wait. It probably exits once the queue has items or the token is cancelled, which means shutdown can lag by up to one batch period but will not hang. I also need to confirm that Dispose actually waits for the processing task. Otherwise "sent before Dispose returns" would not hold.

The example can lose its Thread.Sleep(500) and the now-unused System.Threading import. The test should use a small batch size, for example 2 with three events, so that draining takes more than one batch. It should dispose and then assert that all three events are already in the Redis list, in order, with no extra wait. It should also check that events logged after Dispose add nothing, so the list stays at three.